In the shmup stages, shooting a wagon on the rail tile before it has let the next enemy in stalls the whole level. No further enemies come and the stage never moves on. Killing an enemy early should never freeze the timeline: the level should carry on as if that enemy had released its successor. A regression test should guard this.

The adder decides whether the next enemy may enter from lastEnemyAdded. When that tracked enemy has been removed, its gameObject is null, and the check returns false, so the timeline waits for a reset of lastEnemyAdded. On the rail tile a wagon keeps okToAddnextEnemy false until it lets the next one in. A player who destroys the wagon first leaves currentClusterPos stuck for good. I will return true when the tracked enemy is gone, because a removed enemy can no longer hold anything back. The alternative is to clear lastEnemyAdded wherever enemies are removed, but that spreads the fix across removal paths. It also still leaves the null-gameObject case reachable in this check.

The test goes to the board, picks railTile and steps into the shmup. Then it steps until the railway level's lastEnemyAdded has a live gameObject, capped at 3000 steps. It asserts that okToAddnextEnemy is still false, removes that enemy through removeEnemy, and checks that currentClusterPos has grown after 60 steps. While in this test file I also want the cluster check to pin that each script named in a cluster resolves to a script whose class name, lower-cased, equals that name.